After zooming into a region that lies along the lower edge of the sheet, clicking the down arrow of the vertical scroll bar does not move the view down as expected. The arrow (and page) clicks should scroll the view a small step toward the sheet's edge, so users can move around a zoomed map with the scroll bars just as they would expect.

The scroll bars are set up with Minimum 0, Maximum ScrollRange, LargeChange ScrollRange / 10, SmallChange ScrollRange / 100 and Value ScrollRange / 2. A WinForms ScrollBar lets arrow and page clicks push the value only up to Maximum - LargeChange + 1. With Maximum at ScrollRange, that cap sits a tenth short of ScrollRange, and ScrollRange is probably the position that maps to the default view's edge. When the view is zoomed onto a frame near the lower edge, its scroll value is likely already at or past that cap, so a SmallIncrement clamps to it and the view does not step down. I will raise Maximum to ScrollRange + ScrollRange / 10 - 1 so the reachable limit equals ScrollRange exactly, and leave LargeChange and SmallChange as they are. I won't change how the value maps to the viewport, because that would shift every other position too.

The test zooms via ZoomTarget.ZoomRect onto a frame whose bottom touches the full viewport's bottom. It then raises OnScroll by reflection with a SmallIncrement whose new value is clamped the way the control clamps arrows. Then it checks that the viewport's Y moved down by between 0.1% and 2% of the full height: a real step, not a jump.